Deserializing an ObjectModel does not reliably detect when the "data" element arrives before the "key" element. The guard that should raise the "out of order" IOException compares the key against the wrong kind of empty value, so a missing key can slip through. Out-of-order input should fail clearly in that case. A small tidy-up of the property-evaluation helper is welcome too.

In the deserializer's "data" case, the guard checks `type == ObjectType.Empty || (string)key == (string)ObjectType.Empty`. The second half casts an ObjectType sentinel to string and compares it with the key. It should compare the key with the key's own empty value, ObjectKey.Empty. Whether the two empties happen to stringify to the same value depends on those types, and I still need to check that. Either way, the check is conceptually wrong and fragile. Changing it to `(string)ObjectKey.Empty` keeps the string comparison that the surrounding code already uses and makes the intent right. The thrown exception and its message stay the same.

While I'm in this file, `EvaluatePropertiesForObject` builds its LINQ query into a local `properties` and returns it after a blank line. I can return the query directly. That doesn't change behaviour: the query is still lazy, and it still filters out nulls and default-valued value types.

A test should feed a stream where the "type" element comes before "data" but "key" is missing, and assert that the IOException is thrown. A second case should check that correct ordering still deserializes.